In this form's price-column visibility check, the local holding the price source code is named with a stray "2" suffix, noAuthzSourceTypeCode2, though no first variant exists in this block. Rename it so the code reads clearly, with visibility behavior unchanged.

The block picks which price source the worker must be allowed to see. It uses "costprice" when _otherStorageFlag is set. Otherwise it uses "purprice" for purchases or "postprice" for everything else. Any positive _customerId replaces that with "batchprice". The result goes to Global.Instance.WorkerPriceAuth with "select" and "price", and if that passes, row.Display is set to true. The logic is fine. The only issue is the local name noAuthzSourceTypeCode2: its "2" suffix suggests a sibling variable that this block doesn't have, and that makes readers look for one.

I'm only renaming it to noAuthzSourceTypeCode, at the declaration, the customer override and the WorkerPriceAuth call. The conditions and string literals stay as they are. I still need to check that no other local in the same method scope already uses noAuthzSourceTypeCode, for example near the amount column the comment mentions. In C# that would be a compile error. Nothing outside the method can depend on a local's name, and since behavior doesn't change, the existing checks on price visibility should still hold.